Offers are hard to trust right now. When the out-of-chips offer and the starter pack offer land on the same shop pack, buying one can end the other. Golden chip pack offers should be sold as the store's offer product rather than the regular pack. The remove-ads offer that follows an interstitial needs checking too: buying it should give its chips and turn ads off. Coupon redemption is only tested through a button nobody sees, not the HUD or free chips menu. These flows should be covered end to end through the real UI, so regressions in purchases show up.

Today the offer tests in this file stop at the offer menu: they check that it shows or hides. The coupon helper creates a throwaway GameObject, adds a RedeemButton to it and clicks it. So the real HUD button and the free chips menu's promo code entry are never exercised. Nothing tests what happens after an offer is dismissed, bought from the shop, or shown alongside a second offer.

The real bug sits in purchase matching. OfferManager, ShopMenu and OfferPanel decide which offer a purchase belongs to by comparing id, chips and tickets. Two offers can resolve to the same pack with the same amounts, for example out-of-chips and START_CLUSTER_PACK after the second match. In that case the first active offer in the list matches, and the wrong one can be deactivated. Those files also compare type now, and ShopManager.GetOffer gives golden chip pack offers the "offerpack" id. The tests need to pin that behaviour down through the player's path rather than by calling the managers directly.

The first test covers a dismissed offer. After hiding the offer menu, the HUD chips button's "Title" text should read the upper-cased OFFER_ADDED text. The offer should then appear in the shop's chips holder as an OfferPanel, and buying it should set the chips to the offer's amount and leave no active offer. Dismissing and re-parenting UI is where stray exceptions tend to hide, so I hook Application.logMessageReceived into a static list. I unsubscribe before subscribing so repeated tests don't stack handlers, and I assert the list is empty with its contents as the message.

The second test sets totalMatchesPlayed to 2, comes back broke and hides the menu. It expects exactly OUT_OF_CHIPS and START_CLUSTER_PACK, both with the same product id containing "offerpack". Buying the starter pack must leave only the out-of-chips offer. Buying that one must clear both, and the chips must equal the sum of the two products. That order is the one that would fail if the type were ignored.

The remove-ads test sets the REMOVE_ADS remote setting to minShopProductIndex 1, increasePercentage 50 and intervalShowAds 3. It sets totalMatchesPlayed to 11 so an interstitial fires when blackjack starts, and asserts the count is 1. Back in the world it expects a single REMOVE_ADS offer. Its chips should be the pack one past ShopUpdateIndex times 3/2, in integer arithmetic, matching the 50 percent. Buying through the menu should add those chips, clear the offer and switch AreAdsActivated off. Remote settings are global, so I reset them to null in a finally block, here and in the timer test.

The timer test sets a scheduled discount running from 60 seconds ago to 7200 seconds ahead. It first checks that the shop button's Timer badge shows the discount's remaining time. Then the out-of-chips offer, which probably runs an hour, should win as the shorter one. TimeManager follows the device clock in whole seconds, so the badge only updates on the next tick. I wait for RealTime to change, polling up to 40 times with a 50 ms sleep and a short engine run, then compare against the formatted time. For coupons I split the helper so callers supply how the menu opens. The default uses HUD.Instance.redeemButton, and the first coupon test goes through FreeChipsMenu's promo code section. The helper also asserts that the CouponMenu is actually showing.